Resetting the add-in between tests does not fully restore a fresh session. The wizard's symbology type from an earlier test's chart stays in memory. A later test can then take the custom branch and skip the text page, so results depend on test order. Every test should start as a new Project session would.

Clean currently disposes the pages an earlier test left open and then calls MPCWizMain.cleanupandend. That releases the pages and the chart, and the ribbon's buttons build the pages again through getallwindows. What it leaves alone is MPCWizMain.WizardSymbologyType. A wizard chart made in an earlier test leaves its symbology type in memory. The next test's wizard reads that value instead of starting from nothing. The built-in branch's title page is meant to go by a fresh value, while a custom type skips the text page. So a stale value can send a later test down the wrong path.

The fix is to set WizardSymbologyType to Nothing in Clean, after cleanupandend. I could change cleanupandend itself, but it is the program's own clean-up and probably runs in the add-in's real flow, where I would rather not change behaviour. Clearing the value in the test session helper matches what a new Project session gives. I also update the summary to explain the reset. A test should run a custom-symbology wizard first, then a fresh wizard, and check that the text page still appears.